The store received-quantity summary currently returns several rows for the same store and item when stock arrives on different days of the selected period. Users want a single total row per store and item over the whole date range, so the report is easier to read and to reconcile.

The summary query filters on trans_no = 'JO' and work_date between @beginDate and @endDate. It groups by the four-character branch prefix, branch_name, d.item_no and the item descriptors, and also by convert(varchar(10), m.work_date, 120). That last key splits one store and item into one row per work day. Nothing in the select list seems to need the day. I am checking this, because every non-aggregated column has to appear in the group by. So I will drop the date expression from the group by instead of reworking the aggregation. I will also update the comment above the query, which still describes the per-day grouping.

One edge case needs care. Grouping on Left(m.branch_no,4) together with branch_name could still split rows if branch_name differs within a prefix. That is unrelated to this change. A test should cover an item received at one store on two different days inside the range, and expect one row with the summed quantity.